Several test classes each build their own throwaway HTTP server on a free loopback port. Each one has its own copy of the port probe, the HttpListener setup, the request loop and the shutdown. In the update-tool tests, the listener lives for the whole test class and answers only one request, from a task that is fired off and never tracked. The wanted outcome is for these tests to share one small loopback server helper, so that each test states only what to answer, and so that the server's lifetime is scoped to the request it serves.

Right now ICUpdateToolTests creates an HttpListener in its constructor. It finds a port by starting and stopping a TcpListener on port 0, builds the version URL from that port, and starts the listener. Dispose closes it. CheckAgainst starts a Task.Run that takes one context, reads the DORMETRO-API-KEY header, writes the status and the UTF-8 body, and closes the response. It then calls ReadUpdateInfo and waits up to 20000 ms on _responded. WirelessLoginTests and ICNetCameraTests repeat the same probe, listener and loop with small variations. The GalmeNo fixture repeats only the port probe.

I'm adding a shared LoopbackHttpServer. It picks a free port, starts the listener, runs a background thread that passes each context to a Func<HttpListenerContext, string>, and writes back the returned string. The callback may also set the status code. A static FreePort covers the fixture that only needs a port number. In ICUpdateToolTests, I'd rather not keep a server field that lives for the whole class. Instead, CheckAgainst wraps the call in a using block: the server exists only while ReadUpdateInfo runs and the wait completes, and the URL is built from server.Port. This lets me drop the _server and _url fields and the Close call in Dispose. Dispose still clears PostException and ResponesUpdateInfo. The callback still records _apiKey and sets StatusCode before returning the body, because the helper writes the body after the callback returns.

On edge cases: the probe-then-bind race still exists, but now only in one place. Closing the listener makes GetContext throw, and the helper's catch ends the thread quietly. The existing assertions should keep pinning down that the API key header arrives and that the status and body reach ResponesUpdateInfo or PostException. The other test classes should pass unchanged against the helper.